Several view models don't compile against the current app host API. They call the dispatcher as a method, and one handler registration has an untyped lambda that the compiler can't resolve between overloads. The UI-thread posting of session and token updates needs to build and behave as before.

In this view model, the two download-progress handlers post UI updates with AppHost.Instance?.Dispatcher()?.Post(...). The first updates MonthlyCountdownText from _authService.GetEmail() and then calls UpdateSessionData(). The second calls UpdateSessionData() only. The call syntax probably doesn't match how Dispatcher is exposed on the host, since the related view models are moving to property access (Dispatcher?.Post) too. The second registration also takes an untyped (tokens) parameter. AddDownloadProgressHandler probably has several overloads: MainViewModel calls it with no parameter, with int, and with string. So a bare single-parameter lambda is ambiguous, and writing it as (int tokens) picks the int overload.

I keep the null-conditional chain, so a missing host or dispatcher still drops the update silently, as the comment says. The posted bodies stay unchanged. Other call sites (DashboardViewModel, MainViewModel, the wipe routine) need the same switch to property access. It's still worth a look whether anything else calls Dispatcher(). A test should check that an int progress callback reaches UpdateSessionData through the dispatcher, and that nothing throws when AppHost.Instance is null.